The file picker binding has no managed counterpart for the Java `FileResultCallback`, so apps cannot implement `IFileResultCallback` to receive `FileLoader.LoadFiles` results. The README example and the tests both depend on that. Managed code should be able to implement the callback and get each result as an `IList<MediaFile>`. A Java object that isn't a callback should be refused.

The loader namespace already has an `IFileResultCallbackInvoker` class, registered with DoNotGenerateAcw against "com/taltavan/filepicker/loader/FileResultCallback". It claims to implement `IFileResultCallback`, but nothing declares that interface. The invoker therefore has nothing to implement, and an activity cannot take the callback role when it calls `FileLoader.LoadFiles`. What is missing is the interface itself. It needs the usual `Register` attribute that points at the Java type and names the invoker, so the runtime can wrap Java instances. It also needs a single `OnResult` method registered as "onResult" with signature "(Ljava/util/ArrayList;)V" and the handler `GetOnResult_Ljava_util_ArrayList_Handler` on the invoker.

I'm exposing the parameter as `IList<MediaFile>` rather than a raw `Java.Util.ArrayList`, so callers can use `Count` and `foreach` directly. I still need to confirm that the invoker's handler and n_ method marshal the ArrayList into that shape. Tests should check three things: an activity implementing the interface receives loaded results, `GetObject<IFileResultCallback>` on an unrelated Java object throws `InvalidCastException` naming "com.taltavan.filepicker.loader.FileResultCallback", and the example compiles and runs against the interface.